When the dashboard's top list is loading and the stored-procedure call throws (for example a database error), the whole application crashes. The load runs on a background thread, so the unhandled exception takes the process down. A failed load should instead be logged and leave the dashboard usable, with the options dropdown enabled again so the user can retry. The to-do list has the same problem and should behave the same way.

GenerateTopList runs on a thread-pool thread and calls GenericDashboardTopList.GetFromStoredProcedure with no guard. If that throws, nothing catches it, and an unhandled exception on a pool thread ends the program. The success path hands all UI work to GenerateTopListPostProcess, which probably re-enables ctrlDropdownHostDashboardTopOptions1 and clears the loading title. On failure that never happens. So even if the crash were stopped, the dropdown would stay disabled and the list could not be requested again. I'll wrap only the stored-procedure call in a try/catch, log with log.Error, and return early.

Because this thread must not touch controls, the recovery runs in a delegate that clears ctrlTopBigTitle and re-enables the dropdown. It is marshalled with BeginInvoke when InvokeRequired, and called directly otherwise. I could catch around the whole method instead, but that would hide bugs in the result-building loop. GenerateToDoList in the other file gets the same treatment: on failure it restores the details/summary link's text from currentToDoMode and re-enables it. A test should force the procedure to throw and check three things: there is no crash, the error is logged, and the dropdown or link ends up enabled with a title that is empty or restored.